When the form designer builds its tree from an operational template, a node keeps the archetype's generic label even when the template renames it by constraining its name to a single fixed text. Generated forms therefore show and bind the wrong element names. Nodes renamed by the template should carry the template's name instead.

The method that builds a tree node from a C_COMPLEX_OBJECT sets the node's Label and returns the node. It never looks at the "name" attribute. A template renames a node by constraining name/value to one C_STRING, and nothing reads that constraint, so the archetype label wins. I will walk the element's attributes and find "name". It must have exactly one C_COMPLEX_OBJECT child. Under that child I look for a "value" attribute whose single child is a C_PRIMITIVE_OBJECT holding a C_STRING with exactly one list entry. If all of that holds, the string replaces the label just before the node is returned. I use one entry only because a list of several allowed names means the template has not fixed a name. Any nulls along the path (attributes, children, list) are treated as empty, so archetypes without a name constraint keep their label unchanged.

A test should generate a form from a template that renames elements and assert the exact ElementName values, such as "Reason", together with distinct ElementPaths.